The Diverse Images registration form can start adding or editing a record, but it has no way to finish that work. Saving should check the title and that an image was chosen, each with its own message, and keep the edit open so the user can correct it. A good save should store the chosen picture under the record's number in the images folder and show the saved record. Cancelling should drop the pending work and return to the record shown before, or to a blank form when the table is empty. Both should work like the other registration forms.

The form already has record deletion (which ends by resuming next on error) and the search routine, and it tracks `operacao`, `BOOKMA`, `Tabela` and `vag_ACEIMG`. But nothing commits or cancels a pending AddNew or Edit on `tbm_ImagensDiversas`. The toolbar enabled through `mdg_ObjetosEdicaoHabilita` probably expects a save that returns a Boolean and a cancel routine on each registration form. The Orientações and Dietas forms are getting the same pair, so I follow their shape: validate first, then `VariaveisSalva`, `Update`, reset `operacao`, refresh the fields and re-enable the controls.

The step that differs is finding the new record. The other forms Seek by the unique title on a read-only table recordset. Here I call `MoveLast` after an insert. A record added to this recordset lands at its end, and the cursor stays on the record that was current before AddNew. This is probably a dynaset with no Index to Seek on, so `MoveLast` is the simple way to reach the new row and read its `NUMIMG`. The number must be read after `Update`, because it is the table that assigns it. From it I build the stored name, `vag_PATHIM` plus "\D", the number formatted "000000", and ".ima".

The image itself is a working copy called IMAGEM.DIV in the application directory. I copy it to the stored name and then Kill it, so it serves only this save. I do this only if `Dir` finds it. An edit that changes only the title leaves no working copy, so the file already stored stays as it is. Validation failures exit before `Update` with focus on `txt_TITIMG` or `cmd_Imagem`, and the AddNew or Edit stays pending. When `mdg_TrataErro` declines a retry, the save returns False, so a caller such as a closing prompt can keep the form open.

For cancel I call `CancelUpdate`, clear `operacao`, and restore the position from `BOOKMA` when `RecordCount` is above zero, otherwise `VariaveisLimpa`. Its error handler resumes next, so the form still returns to browsing. A test should check several things. A new record becomes current and its D-numbered .ima file exists while IMAGEM.DIV is gone. A blank title or a missing image leaves the edit pending. Cancel returns to the bookmarked record, or clears the fields on an empty table.